The key-name building for return values and arguments in the value-set serialization and deserialization code wraps one string.Format call inside another. The outer call gets the already-formatted string as its format with no arguments, so it does nothing useful. It also re-parses the key as a format string: if a key ever contained a literal brace, it would throw or come out wrong. The redundancy is confusing and gets flagged by analyzers. Keys such as Return0_Name or Arg1_Type should be built with a single formatting step, and the output must stay identical so existing data still round-trips.

The code writes each entry in Returns and then Args into valueSet. For every index it adds three keys, Return{i}_Name, Return{i}_Value and Return{i}_Type, and the same with the Arg prefix. The reading side loops while i is less than nret or narg and looks up the same keys in values. Every key is produced by string.Format(string.Format(pattern, i)). The inner call does the real work. The outer call takes that result as a format string with no arguments and returns it unchanged, as long as it contains no braces. With the fixed patterns and an integer index there are none, so the outer call is pure noise today.

It still matters because the outer call makes the key pass through the format parser a second time. If a pattern ever gets a literal brace, the result would be parsed as a placeholder and fail with a FormatException. Anyone reading the code also has to stop and wonder whether the doubling is on purpose. I'm dropping the outer call and keeping string.Format(pattern, i). That is the smallest edit and keeps both sides looking alike. Interpolated strings or a shared key-building helper would also work. A helper would make writer and reader agree by construction, but it's a bigger restructuring than this cleanup needs. Plain concatenation would work too, but it would make these lines look different from the rest of the file for no real gain.

For edge cases, the write side and read side must produce byte-identical keys. Otherwise old serialized data, or data coming from the other side, would stop resolving. Since the outer Format was an identity here, the keys stay the same. Formatting i uses the current culture, but that was already true of the inner call, so behaviour doesn't change. I'll touch all four loops in the same way so the writer and reader stay in step. Other files that build these keys should probably be checked for the same doubled call.

A test should serialize a definition with several returns and arguments, including a value of zero or null where allowed. It should assert that the exact key names appear, such as Return0_Name and Arg1_Type. Then it should deserialize and check that names, values and argument counts come back intact.